The block size of 2.56 world units is typed out as a literal in many places: camera centring and clamping, focusing on a building, mouse-to-cell conversion in the map editor, placing blocks and building hints, and positioning build timers and edit UI. If the size ever changes, or one copy is mistyped, grid math and visuals drift apart. All of these should take the block size from one shared definition.

This camera controller uses 2.56f directly in three places. It uses it in the static MapCenter (14 by 10 cells of the 28 x 20 map). It uses it in the clamp that keeps the camera's middle point inside mapData.Width and mapData.Height times the cell size. It uses it in FocusRefPos, which centres on a footprint at refPos plus half of placeData. The same literal appears in MapEditor and MapEditorBlockRegionPanel when they floor ground coordinates to cells. It also appears in MapEditorEnvironmentManager when it places tiles at cell centres, (w + 0.5) times size, and building hints at cell corners. WorldUIManager and EnvironmentView use it too, for footprint-centre UI offsets. Nothing ties these copies together, so the world-to-grid conversion and the grid-to-world conversion only agree by coincidence.

I'm pointing every site at EnvironmentManager.BlockSize, a static member on EnvironmentManager. That class is already the environment authority, and a static member works for MapCenter's static initializer, which runs before any data loads. A per-class constant would just move the duplication around. Arithmetic stays the same: divisions still floor, tiles stay at cell centres, buildings at corners. The comments that cite 2.56 remain true as long as BlockSize holds that value. A test should check that a point clicked in cell (x, y) converts back to that cell's centre under the shared size, that the camera clamp still stops at Width and Height times the size, and that MapCenter is still the middle of a 28 x 20 map.